The watch-list service method GetListCode is hard to read because its locals have cryptic or abbreviated names: lst for the result list, dtm for the trading day used to filter every query, and wat for each model being built. It also applies Distinct twice in a row when merging the requested codes into the default codes. This is part of a wider readability cleanup across the service implementations. The method's name, parameters and return value must not change, it must issue the same queries, and it must return exactly the same watch list as it does today.

GetListCode splits the comma-separated codeList into arCode. It loads the DEFAULT_WATCH_LIST config row and merges the requested codes into the defaults. Then it runs two passes over the data for one trading day. The first pass joins the latest stock_index_minute row per code with stock_data to get basic_price. The second pass handles codes with no intraday data by reading stock_data joined to stock_code. Each pass builds a WatchModel, sets Type to 1 for default codes and 2 for other requested codes, computes Color through NumberHelper.GetStockColor, and adds the model to the result list.

The logic works, but the locals make it harder to follow than it needs to be. "lst" is the list being returned, "dtm" is the value from CommonService.GetValidDayStock() that drives every date filter, and "wat" is the WatchModel being filled. I will rename them to listWatch, validDay and model. validDay also matches the name the filter service already uses for the same call, so the two read alike. The other service files are getting the same kind of cleanup, with names like newRm, abc and item2 being replaced by descriptive ones.

The one change that is more than a rename is the merge expression. Right now it calls Union(arCode), then ToList(), then Distinct(), then ToList(). Union already removes duplicates, so the first ToList and the Distinct do nothing. I will reduce it to Union(arCode).Distinct().ToList(). I could also drop the Distinct, but keeping it costs almost nothing and makes the intent plain. Either way the result is the same set of codes, in the same order Union produces, so the Contains checks in the queries and the Except that finds exceptCode behave as before.

I am deliberately leaving some things alone. The lstData and exData names in the middle of the method stay. So do the query shapes, and the try/catch that only rethrows. Changing the LINQ-to-Entities expressions could change the SQL that gets generated. The rename of dtm has to reach every place that uses it inside a query, namely the stock_index_minute filter, the stock_data join and the noData query. Those are closures, so any missed reference would fail to compile rather than silently keep an old value. The same holds for wat, which appears in both loops. Each loop declares its own model variable in a separate scope, so there is no clash.

A few edge cases stay exactly as they are. A null codeList still gives an empty array, and because of the IsNullOrEmpty guard the merge is skipped. A missing config row would still make confList.data throw. The Value accesses on nullable fields in the first loop are also unchanged. I am not fixing any of these here, because the goal is to keep behaviour identical. Nothing outside this method depends on local names, so no callers need to change.

For testing, I would pin the output of GetListCode against a fixed dataset. One case is a null codeList, which should return only the defaults with Type 1. Another is a codeList that overlaps the defaults and contains duplicates, such as a default code plus a new one repeated. Here each code should appear once, with Type 1 for defaults and Type 2 for extras. A further case is a code that has stock_data but no intraday minute rows, to confirm it still comes from the fallback path with Price taken from close_price.